The behaviour scripts for the nightclub beggar, playground girl, pet grave and playground flowers are hard to read. Their scripted sequences are full of redundant casts: lambdas cast to System.Action or System.Func<bool>, method groups wrapped in new delegates, and Object.Destroy and null arguments cast for no reason. One private method is misspelled as "Recieve", and a boolean named just "flag" hides what it means. I want these scripts cleaned up so they read like normal hand-written C#. Behaviour must not change, including event order, flags, sounds and animations, because these sequences drive puzzle progress.

In BehaviourNightclubBeggar, the cutscene that plays after the coin is handed over is one long Director.Enqueue call. Every step in it wraps a delegate in a cast or a new delegate. The lambda passed to ScriptEvent.Do is cast with (System.Action). The Until predicate is either new System.Func<bool>(dropsy.manager.NotPlayingCustom) or a cast lambda. Dropsy.SoundDelighted is wrapped in new System.Action. Both Object.Destroy calls cast gameObject to (Object) even though it already is one. The private handler is spelled RecieveCoin, and HandleEvent dispatches to it when the action contains "Coin". The sibling behaviour scripts have the same clutter. BehaviourPlaygroundFlowers also stores the dusk-or-night check in a local called flag and passes (string) null to Player.FireEvent.

None of these casts are needed. Lambdas and method groups convert implicitly to the delegate type of the parameter, so the compiler reaches the same overloads without them. I'll drop the casts rather than add helpers or restructure the Enqueue calls. Splitting the sequences into named steps would touch ordering, which I want to leave exactly as it is. RecieveCoin is private, so I can rename it to ReceiveCoin along with its single caller, and flag can become isDuskOrNight.

There are some edge cases to check. ScriptEvent.Do(Player.Dropsy.GiveItem, "Flower") relies on overload resolution picking the Action<string> overload once the cast is gone. That should compile fine, but I'll check it builds without ambiguity. The null in FireEvent loses its string cast, so I need to confirm FireEvent has no other two-argument overload that would make null ambiguous. One leftover explicit (System.Action) cast remains inside BuryMom's lambda, on Birdy's WalkTo call. It's harmless, though it's inconsistent with the rest. The comments about Destroy taking effect at the end of the frame, and about the flag being set before the sequence plays, still hold because the statement order is unchanged.

Since this should be a pure refactor, the test should pin behaviour. Giving the beggar a coin must still remove the coin, set NightclubBeggarWasGivenCoin before anything plays, and then run give, thank, walk off with destroy, puzzle-solve sound and delighted sound in that order. Mostly, though, a clean compile and a playthrough of the flower and grave puzzles will confirm nothing moved.